Resistance of a conductor comes back null when only one of voltage or current is supplied alongside resistivity, length and cross-sectional area. The ρL/A route should also apply when either voltage or current is missing, so that usable inputs still give a result.

Today the resistance calculation tries V/I first. When NumberOfElectrons is present it tries V divided by CalculateCurrent(). It only falls back to Resistivity * (ConductorLenght / ConductorAreaOfCrossSection) when both PotentialDifferenceAcrossTwoEndsOfConductor and Current are null. So if a caller sets voltage, resistivity, length and area but no current and no NumberOfElectrons, every branch fails and ResistanceOfConductor is set to null. The fix is to relax the guard so the fallback runs when either value is null. Because the earlier branches are checked first, this does not override a direct V/I result. A case where voltage and NumberOfElectrons are both present still takes the CalculateCurrent branch first.

The other resistance implementations in the project carry the same both-null guard, and one of them has a comment describing it. I'll apply the same fix there and update that comment so everything agrees. A test should check that ρ=2, L=10, A=5 with only a voltage set gives 4, and likewise with only a current set.